The test helpers that build SQLite fixture databases each repeat the same boilerplate: create the parent folder, open a connection, run some DDL, close. CreateSqliteOther does this for one statement and CreateSqliteShop does it for two. Tests that need other SQLite fixtures, or extra rows, would have to copy that block again. I want one reusable way, callable from tests, to run any number of SQL statements against a SQLite file at a given path, creating the folder if needed. The existing fixtures should still produce the same files and tables as they do now.

Right now CreateSqliteOther picks a path under NewFolder("other-db"), creates its directory, opens an SQLiteConnection, and executes a single CREATE TABLE items statement. CreateSqliteShop creates the folder it is given, opens a connection to shop.sqlite in it, and loops over an inline array of two CREATE TABLE statements, customers and orders. The connection-and-command code is copied between the two. The only real difference is how many statements each runs. That copying is why adding a new fixture or seeding data means pasting the block again.

I'll pull this into a public Sub named RunSqlite that takes the file path and a ParamArray of SQL strings. It creates the directory from IO.Path.GetDirectoryName(file), opens one connection, and runs each statement in order on it. I'm making it public so tests can also use it to insert rows into a fixture after it exists, not only to create one. A ParamArray keeps call sites readable for both one and several statements. CreateSqliteShop no longer needs its own IO.Directory.CreateDirectory(folder), because the folder is the file's parent and RunSqlite creates it. Opening one connection per call, not one per statement, keeps the current behaviour where all of a fixture's DDL runs on the same connection.

On edge cases: calling RunSqlite with no statements still creates the directory and opens the connection. With System.Data.SQLite that probably leaves an empty database file behind, which seems harmless. Statements run in the order given, so a table must be created before anything that refers to it. A test should check that both fixtures still produce their files with the expected tables (items; customers and orders). Another should check that RunSqlite on a path inside a folder that doesn't exist yet succeeds.